The small profile that opens from a player's picture in a game lacks the texts, buttons and images its script names. The scene builder should create them, and they should sit inside the profile's panel, so that showing or hiding the panel shows or hides the whole profile.

In the online games scene, Parts walks the script's public fields and creates one child per object the script names, with the field's name. It attaches that child to the script's own transform, and it is private. The account scene builds the small profile by hand: its Panel and its rank badges, but none of the named parts. The script therefore probably finds those fields empty. Copying the field walk into the account scene would duplicate the type rules, so I make Parts internal and give it an optional parent transform.

When no parent is given, the children still go under the script's transform, so the existing callers keep their behaviour. The account scene then creates Panel first, puts the badges under it, and calls Parts with the panel's transform. The `??` is a plain C# null check, which is fine for the default argument. A test should click a player picture and check that the small profile's texts and buttons exist under its panel and disappear when the panel is hidden.